The code that builds the layer collision matrix for the LayerManager is hard to read. It uses index arithmetic, an unused lambda parameter and a repeated pair check, so the reversed column order and the meaning of the flags are unclear. I want it easier to read and keep correct, with exactly the same matrix produced.

Right now each row is built with names.Select((b, j) => …). The lambda ignores b and looks up names[names.Length - j - 1] instead. So the columns run from the last layer down to layer 0. A flag is true when neither "a-b" nor "b-a" is in the collide set, which means the pair is ignored. The outer lambda also takes an index i that it never uses. All of this is correct, but the reversal hides inside the index math and the two-way Contains check is written out in full. That invites mistakes when someone adds a new colliding pair.

I'll move the symmetric check into a small ignored(a, b) delegate. I'll iterate names.Reverse() so the order is explicit instead of derived from j, and add a one-line comment saying that true ignores the pair. The result must stay identical: same row count, the same reversed column order, the same flags. I still need to check that System is imported for Func. A test should compare the resulting targetLayer arrays against the old output, especially the Bubble-Wall and Bubble-Enemy entries in both orientations.